When a computed measure is defined with a join alias, the cube's SQL select for that measure is overwritten with a plain "alias.field" reference. The operation and operands given for the computed measure should decide what is selected, with the alias kept only as the join reference.

In this measure-definition routine, the row gets its style, list settings and then, only when p_JoinAlias is non-empty, both JoinAlias and Cube_SQLSelect are set, the latter to p_JoinAlias & "." & p_FieldName. After that the row receives Cube_Operat, Cube_OperandA and Cube_OperandB. So for an operated measure with an alias, Cube_SQLSelect holds a raw column reference that probably has nothing to do with the operation and may not even exist as a column. Whatever builds the select from the operator and operands probably either gets bypassed or clashes with it.

I'll assign JoinAlias unconditionally and stop touching Cube_SQLSelect here. An empty alias then just stores an empty string instead of leaving the previous default, so I need to check that the default is also empty or that consumers treat both alike. I also need to check where Cube_SQLSelect is filled for operated measures, so it doesn't end up blank. A test should define an operated measure with an alias and without one, and confirm the generated SQL follows the operation while JoinAlias is still recorded.